Asking a gate reader for its gate I/O board ROM version goes nowhere today. The 0x90 reply only reaches a handler when the pending request was the reader ROM version or the G003 board version. Callers need the gate board's version delivered as its own event, and the waiting call needs to finish.

In the response dispatcher, the 0x90 case decides on a decoder by looking at m_Waiter.SendCmd. GetROMVersion goes to raise_event_GetROMVersion. GetG003IOBoardROMVersion goes to raise_event_GetG003IOBoardROMVersion. Any other pending command falls through to raise_event_Other. So a reply to GetGateIOBoardROMVersion is reported as Other, and the waiter is never told to stop. The code already keys this shared command byte on the pending request, so I add one more else-if branch for GetGateIOBoardROMVersion. It calls a new raise_event_GetGateIOBoardROMVersion. That handler copies 9 bytes starting at offset 5 and formats them as "X.YY rest". It sets the waiter's RecvCmd to ACK and sets ExitTimer. I also update the comment on the case.

Unrelated pending commands still fall through to Other. A test should send GetGateIOBoardROMVersion and check two things. First, the event carries that SendCommand and the formatted version string. Second, the call returns instead of timing out. The existing two branches should still work as before.